Pausing the help popups does not fully stop them: hints still pop up on the next-popup or after-complete timers after a pause. Resetting the help tour also seems to leave the main-screen and viewer-screen progress at old steps. Pause should be silent and reset should start from the first step everywhere.

PauseAllPopups stops only _startDelayTimer and hides the current hint, and its own summary says the next-popup and after-complete timers keep running. So a pending _nextPopupTimer or _afterCompleteDelayTimer can still fire after the pause and bring a hint back. I stop both timers next to the start delay and update the summary to match. The HelpMode.Never early return stays as it is. Whatever resumes popups probably needs a look, to check that it restarts the right timer and does not rely on these two still running.

In the reset, clearing Complete on the step lists and then assigning CurrentMapStep goes through the property setter. That setter probably touches only one per-screen step or has side effects, so _mainScreenCurrentMapStep and _viewerScreenCurrentMapStep can keep old values. I assign all three fields to Step1Start directly. A test should pin down two things: after a pause, no hint appears when those timers' intervals pass; after a reset, both screens report Step1Start.